Each time the speed invoice grid is refreshed, a new detail view is built, but the previous one is never removed or released. Old views and their event handlers pile up. Memory grows, and stale handlers may keep firing. Refreshing should leave exactly one live detail view.

Right now the refresh code sets gridControl_Main's DataSource and calls ForceInitialize. It then creates a fresh GridView for gridViewMainDetail and adds it to the LevelTree under "MasterDetail". The comment says the new view replaces the one under that name. Nothing removes the old node, though, and nothing unhooks the old view's CustomColumnDisplayText and CustomDrawCell handlers or disposes it. Each refresh therefore probably leaves the old view alive, held by the grid and by its handler subscriptions.

Before building the new view, I check whether gridViewMainDetail already exists. If it does, I look up the "MasterDetail" node and remove it if present. I then detach the two handlers and dispose the view. The null checks cover the first call, when no view exists yet, and a node that is already gone. Reusing one view and only rebinding would also work, but the code deliberately rebuilds and re-sets options each time, so I keep that pattern. A test should refresh several times and confirm that the LevelTree holds a single "MasterDetail" node and that each handler fires once per cell.